The power-event throttling list offers all eight duty settings even when the platform supports only some of them, so users can pick a duty the hardware cannot apply. The list should offer "None" plus only the supported duties, and choosing any entry should apply exactly that duty. This matters because an unsupported or mismatched choice leaves the CPU throttled differently from what the user picked.

Today the combo box comboBoxPowerEventTHTL holds the full fixed list of duties, and the apply handler turns the choice into a flag by switching on SelectedIndex. That works only while the list matches OptionString.szArrayTHTLDuty entry for entry. Once the list is narrowed to what the platform supports (here "None", "50.0 %", "75.0 %", "25.0 %"), the positions shift, and an index would pick the wrong duty. So in the apply handler I look up the selected text in szArrayTHTLDuty with Array.IndexOf and keep the existing switch on that index. This is simpler than keeping a separate table that maps list positions to duties, and it stays correct whatever subset gets shown. The code that fills the list probably needs its own change to skip unsupported duties. I still need to check what the switch does with -1 when nothing is selected.

The test should pin down two things. First, the list holds exactly the supported entries in that order. Second, choosing an entry by its text applies that entry's duty. Choosing "25.0 %" and applying must show "25.0 %" in labelCurrentTHTL, a current speed of three quarters of the maximum, and a "75 %" speed ratio. Picking 25 % rather than 75 % shows that the mapping follows the text and not the old position.